Registration sends the stored coordinates formatted in the device's culture, so on a Turkish phone 41.5 goes to the server as "41,5". The sign_up analytics event also records the customer's GUID as its method. Coordinates should always use a decimal point, and the method should say how the user signed up.

The register view model builds lat and lang with Settings.DefaultLatitude.ToString() and DefaultLongitude.ToString(). Those use the current culture, and the comment above them already admits that Turkish formatting yields "41,5". The server probably expects a dot. I'll pass CultureInfo.InvariantCulture, which keeps a dot whatever the culture and needs a System.Globalization using. I won't switch the thread culture globally, because that would change user-facing formatting elsewhere. The same pattern shows up in the login view model for both email and Facebook login, and in the map search's zoom string, so those get the same fix. The sign_up event puts authResult.Value.CustGuid into "method", which is the wrong value for that field. Registration here is by email, so "email" is the right constant, and the login event needs the same fix.

Tests should assert "sign_up method=email" and "login method=email" instead of a guid. The registration test no longer needs to read CustGuid. Ideally a test also checks that the Register request carries dotted coordinates under a comma-decimal culture such as tr-TR.